In the saturation-adjustment pixel loop, the per-channel results are stored in variables named c, d and e. These names say nothing about which colour channel each one holds, and the BGRA byte order makes that easy to misread. They should be renamed so the blue, green and red outputs are obvious, with the output itself unchanged.

The loop blends each channel between the grey luma value and the original channel value by the factor s, then clamps the result to a byte. Blue is computed from b8 into c, green from g8 into d, and red from r8 into e. Those are then written to dst at offsets 0, 1 and 2, with a8 at offset 3. The mapping is correct, but a reader has to trace each letter back to its source to confirm it. A swapped channel here would look plausible and be easy to miss. I plan to rename the three locals to outB, outG and outR to match the b8/g8/r8 inputs and the BGRA write order.

This is only a rename. The arithmetic, the clamping and the write offsets stay the same. Nothing outside this block should refer to these locals, so nothing else needs to change. An existing or new test that checks saturation output per channel, for example a pure-red pixel with s=0 becoming grey, would confirm the behaviour is unchanged.